The cached column-name lookup used by TryGetOrdinal goes stale when a data reader moves to its next result set. The reader is still the same object, so it keeps handing back the ordinals of the first result set. For example, a reader whose first result has "id" and "name" and whose second has only "name" still reports ordinal 1 for "name" after NextResult. Lookups should always reflect the current columns, for all four combinations of case sensitivity and duplicate handling. Code that walks several result sets with one reader currently gets wrong column positions without any error.

Today the lookup keeps one ConditionalWeakTable per option pair: ignoreCase together with allowDuplicateColumnNames. Each table maps an IDataRecord to a name-to-ordinal dictionary, and the code calls GetValue with one of the four CreateMap_* callbacks. The table is keyed by object identity. An IDataReader that advances with NextResult is still the same key, so the dictionary built for the first result set is returned forever. I know of no notification when a reader changes result sets. Dropping the cache would make every call rebuild the map. So the practical fix is to check the cached map against the record's current columns on each call and rebuild it only when it no longer fits.

I'll route all four branches through one helper. It fetches the map as before, validates it, and on a mismatch calls the same create callback and stores the result with AddOrUpdate. AddOrUpdate probably needs a recent enough target framework, which is worth confirming. The check walks FieldCount columns once. Every column name must be in the map with an ordinal no greater than its own index. A column whose ordinal equals its index counts as a first occurrence. A column that points earlier is a duplicate, which is only acceptable when duplicates are allowed and the earlier column's name really maps to that earlier ordinal. At the end the number of first occurrences must equal map.Count, so the map holds no leftover names. Lookups go through the map's own comparer, so case-insensitive maps are checked correctly without special handling. When duplicates are disallowed and a duplicate appears, the check fails and the create callback runs again, so it keeps whatever behavior it already has for that case.

The extra cost is one dictionary lookup per column per call, plus one more for each duplicate column, which is acceptable. The test should build a DataSet from IdNameTable plus a second table holding only "name". It should look up "name" on the first result, call NextResult, and assert that the lookup succeeds with ordinal 0.